A firmware update bus test is flaky on busy machines. After a no-postpone policy is published, the test waits for a later "update in progress" status that may or may not arrive, depending on timing. The test should pass reliably however its update checks interleave.

In the test, publishing a PoliciesUpdatePostponeChanged with AllowUpdatePostponeTimes at 0 and the already-installed version leads to a status with UpdateInProgress false. The test asserts that status, then calls Next for a LensDesktopUpdateStatusEvent with UpdateInProgress true without checking the result. That call is there to soak up an update that an earlier, first check may start. On a loaded machine that first check can run late and start the same update beside the policy's. So whether that extra in-progress event exists, and where it falls, varies from run to run. The later steps, starting with InCallUpdated, then see stale events.

Waiting longer or asserting on the extra event would only move the race. I would rather clear the recorded events at that point, so the rest of the test only looks at what happens after the clear. I'll give FirmwareUpdateBus a Forget method that hands off to events.Forget(), next to Any, and use it in place of the unchecked Next call. I still need to look at whether the events collection clears safely while the host is still publishing. The test should confirm that the in-call flow still finds its silent update after the clear.